A Basic import of an XML namespace, such as an import of prefix "ns" bound to "http://demo", does not survive the project source model cache. The cache can only store element kinds it has a type code for. Such imports should round-trip with their prefix intact, so cached projects keep the same imports as freshly parsed ones.

The cache writes each lite element by its LiteElementType, a byte-backed enum. ExternAlias = 189 is currently the last value, and nothing in it stands for an XML namespace reference. That probably means such an import has no code to be written under, so it cannot come back on read. I am appending XmlNamespaceReference = 190 at the end rather than slotting it into a gap. Existing numbers already sit in stored caches, and renumbering them would break reading those caches. The summary comment needs updating too: 0 to 190 are now taken, 65 remain, and the next new kind would take 191.

Beyond the enum, the cache writer, the reader and LiteConverter probably each need a branch for the new kind, and I still need to check all three. The test builds an XmlNamespaceReference("ns", "http://demo") and converts it with LiteConverter. It writes that element through ProjectSourceModelCache.Write and reads it back. It asserts exactly one element returns, that it is an IXmlNamespaceReference, and that its Name is "ns".